The DocumentView code-behind is split across partial files named only with numbers and a letter (DocumentView.2, .3, .4 and so on up to .A). Nobody can tell from the name where a handler such as the tree's "Filter on value" or the page-box commit lives without opening each file. The partial pieces should have names that describe what each one holds. Every in-repo note that points at a piece by file name, including the comments in the file that holds duplicate members and is excluded from the build, must point at the new names so those references stay accurate.

This file holds second copies of DocumentView members and is not compiled. Its header says the kept copy of each member belongs to a partial piece named in the csproj's repeats block comment, and it lists those pieces as DocumentView.7/.8/.3/.A. Above each member is a "// from DocumentView.N.xaml.cs" comment that records which numbered partial the copy came from. The numbers used are .2, .3, .4, .5 and .9.

The partials are getting descriptive names, so these comments will point at files that no longer exist. Because the file is excluded from the build, the compiler will not flag anything. Only a careful rename keeps the provenance notes useful. The new mapping, which follows what each piece holds, is: .2 becomes MatchesAndMenus, for the filter clear, dismiss and remove handlers. .3 becomes LinkedSelection, for the table and tree edit, search, filter-on-value and unique-values handlers. .4 becomes RawLocations, for the add, duplicate and delete segment and field work. .5 becomes MessagesGrid, for CommitPageBoxAsync. .9 becomes ToolbarHandlers, for ScrollToFieldAfterEditAsync and OnSearchFieldExactClick.

The header needs the most care. It names four pieces in a specific order, .7/.8/.3/.A. I am rewriting it as GridCommands, SegmentFieldEdits, LinkedSelection and LocationRecords. .3 is LinkedSelection here too, which matches the member comments. I am assuming .7 maps to GridCommands, .8 to SegmentFieldEdits and .A to LocationRecords, and that needs checking against the renamed files themselves. The header only claims consistency with the csproj's repeats block comment. That comment probably also still lists the old numbers, so it has to be updated in the same pass or the two will disagree. I am spelling the names out in prose rather than keeping the slash shorthand, because slashes between long names read poorly.

I thought about removing the per-member "from" comments, since the header already explains the file's purpose. They are the only record of which piece each duplicate was taken from, and that matters when someone reconciles a duplicate against its kept copy. A pure text rename keeps that information. I am also leaving the trailing parenthetical on OnSearchFieldExactClick unchanged apart from the file name, because the note about it being wired nowhere is still true.

Beyond this file, the partial files need to be renamed on disk. Any csproj entries that exclude or list them need updating, and so do any DependentUpon links to the XAML, or the pieces will stop nesting under DocumentView.xaml in the IDE. It is also worth searching the whole repository for the string "DocumentView." followed by a digit or "A". Docs, other comments or build items probably mention the old names too.

No behavior changes here. Method bodies, signatures and the namespace are untouched, so there is nothing runtime for a test to cover. The useful check is that the project still builds with this file excluded, and that each renamed partial still contributes its members. A duplicate-definition error would mean this file had slipped back into compilation. A missing-member error would mean a renamed piece dropped out. A simple repository search for leftover numbered DocumentView names is the best guard against stale references coming back.